The dialogue parser in Teddy is hard to read because the buffers that collect markup between delimiters have opaque names (str1, str2, str3), and nothing tells a reader which one holds a rich-text tag, a skip target, or a hologram index. The same goes for the ad callback in PauseScreen, whose name and parameter are cryptic. I want these renamed so each says what it holds or does. Behaviour must stay exactly the same. This matters because the dialogue markup is edited often and misreading it causes bugs.

The typing loop in Teddy switches on each character of thought. On "<" it copies everything up to the next "+" into a buffer and appends that buffer to tedsTalk.text at once. On "§" it collects characters up to the closing "§" and tries to parse them into skipVar, which shows or hides skipTalk. On "_" it collects up to the closing "_" and, if the text parses as an int, turns on tedsHologram and sets its sprite from tedsArsenal. These buffers are named str1, str2 and str3, and that hides which case owns which buffer. The comments above each case help, but the names should carry the meaning on their own.

I'll rename them to takeout for the rich-text chunk, takeoutSkip for the skip index, and holo for the hologram index. Each buffer is used only within its case, though C# scopes it to the whole switch block, so every use sits next to its declaration and, because the new names are all distinct, the renames can't collide. I'll leave the scanning loops, the delimiter checks, the TryParse calls and the index handling alone, so behaviour doesn't change. The "<" buffer still starts at i and keeps the "<", while the other two start at i + 1. In PauseScreen the ad callback Re becomes RealStart and its parameter becomes result. The resultCallback assignment in the ShowOptions initializer has to be updated in the same step, or the build breaks. Any other references to Re probably need a search too.

A test should check that a line containing "<b>+", "§3§" and "_1_" gives the same text output, skip visibility and hologram sprite before and after the rename. The rewarded-ad path should still call ScoreCounter.StartPvpLevel.